The ammo/hotbar HUD controller in IxvaVan's local-player update path is hard to read. It is full of redundant casts: the local player is cast to EntityAlive or Entity just to reach members it already exposes, and the ammo-type index is cast to int before indexing the magazine names. This clutter makes the HUD logic look more fragile than it is and hides what it actually does. The code should read plainly while behaving exactly as it does now: same ammo lookup and same collected-item-list offsets.

The method bails out early when there is no local player. It then pulls the Inventory from the player, reads the item in the current slot, and decides how to lay out the HUD. If the held item is a gun with a magazine size above zero, it records the attack action and resolves the selected ammo from MagazineItemNames. Otherwise it zeroes the ammo count and shifts CollectedItemList by 100 when the player is attached to an EntityVehicle, or resets the offset to 0. Along the way it casts localPlayer to EntityAlive to reach inventory and pass it to EffectManager.GetValue, casts it to Entity to reach AttachedToEntity, and casts SelectedAmmoTypeIndex to int.

These casts add nothing, because the local player's type probably already derives from EntityAlive and therefore from Entity. I plan to drop them and access the members directly. I would rather strip the casts than introduce a typed local variable, since the variable already seems to have the right static type. The int cast on SelectedAmmoTypeIndex should only be removed if that property is already an int, or converts implicitly, so the array index still compiles. I still need to check its declared type. I am leaving the duplicated `weapon != null` check in the gun condition as it is, to keep this change purely about casts. Overload resolution for EffectManager.GetValue should not change, as long as no other overload is a better match for the more derived type. That also needs a quick check.

Behaviour should be identical. A test should confirm that a gun still selects the right ammo name and item class, and that both the vehicle and on-foot offsets stay at 100 and 0.